Saving an act from FormControleSelo, the seal control screen, fails. That act is a document with no form. It carries no signature type and has no value set for the out-of-hours or urgent flags. The document-filling helper assumes all three are present, so saving from this screen breaks instead of sealing the act. The screen, opened the way the front end opens it, should let "Salvar" store the act with a seal of the court unit and write the PDF with the seal's stamp, without showing an error. Acts that do have a form must keep behaving as they do today.

The helper that fills a document's fields currently does four risky things. It reads expedidor.Formulario.ExpedicaoTipoFormularios.IDExpedicaoTipoFormulario to get the form type. It falls back to expedicaoDocumento.IDTipoAssinatura.ToString() when "_tipoAssinatura_" is empty. It later runs int.Parse on that code. For a saved document it reads PodeCumprirForaExpediente.Value and AtoUrgente.Value. The act that FormControleSelo saves has none of these. Formulario is null, so the form-type lookup throws immediately. Even past that point, a null IDTipoAssinatura becomes an empty string, int.Parse on it throws, and the outer catch turns that into an alert. A saved seal act with null flags would throw on .Value.

I want each of these spots to degrade to a neutral value instead of throwing. With no form, the form type is TipoFormulario.Personalizado. That seems the closest match to a formless act, and it keeps the later branches on the form type from taking special paths. A null IDTipoAssinatura reads as 0 through GetValueOrDefault. "0" parses, is not greater than 2, and takes no special signature path. It also keeps int.Parse meaningful: it still throws if the fields hold a non-numeric signature code, so the comment should say that rather than mention an empty code. The two flags read as false, giving "Não", which is the honest answer when the document says nothing.

I could skip the whole helper for the seal screen instead, but the act still needs the signature and the process data this routine writes. Guarding inside the routine is narrower. Forms that have values behave exactly as before, because GetValueOrDefault returns the same value when one is present.

The title step in the other helper has the same dependency on Formulario. It has to become null-tolerant and write "_tituloDocumento_" only when a title exists, since ToUpper on null would throw. A field named "TituloDocumento" or "_tituloDocumento_" can still supply the title. One edge case remains: an act of signature type 2 that is also a Mandado form is unaffected, because it has a form. The remaining accesses to expedicaoDocumento.Processo assume a process is loaded. The test gives one, but that is probably worth a look for this screen.

The test should drive FormControleSelo as the front end opens it. It should set up a process, write the act's PDF to a temp path and delete any earlier sealed copy, then press "Salvar". It then asserts that no error message was shown, that the act is saved with a seal of the unit, and that the sealed PDF beside the original contains the seal number.